The station registration code, like the revision, transfer and stock lookup code, reaches the web service data source through whichever data module instance it was handed. There should be one application-wide data source and current-user record that every part of the program uses. That way the station read, insert and update cannot end up on a different connection than the rest of the program.

Today this class reads PC_STRUCT by PC_NAME (escaping single quotes in PCserialNumber) via GetDataTableLogin. If no row is found, it builds default information and calls InsertStation. Later it encrypts the info with CriptString_Cyr and calls UpdateStation. All three calls go through dataModule.DataSource, an instance member. The data source and user info are really process-wide state, so I am moving them onto the Global type itself, probably as static members. I am doing this rather than keep passing the instance around, because a second Global instance would quietly carry its own or an uninitialised source.

Here the change is limited to the three data source calls. PCserialNumber and CriptString_Cyr still come from the dataModule instance, and the query text, quote escaping and insert-or-update logic stay as they are. The other call sites move too: revision, transfer, StocksClass and the new query runner. UserInfo.ActualUser moves the same way. I still need to check that the shared source is set before this runs at startup. A test should confirm that a known PC name reads its row, an unknown one inserts a station, and the update reaches the same service.